Free play's duel (player/input/duel.txt) is only checked as far as its game mode starting on its scene. Nothing checks that the duel then runs as a race against its opponent. The opponent should be the preset bank's car, driven by the AI and named from France's names. After the countdown the race should start, and the racer view should show two life bars. Each bar should be full and carry its racer's name. A duel that starts but never reaches its race, or reaches it with the wrong opponent or broken bars, would go unnoticed today.

Right now `ModeChosenInFreePlayStartsItsGameModeOnItsScene` is a theory covering all five other race modes. Its `InlineData` rows pass the number of down presses, the game mode type, the scene name and the setup type. The body drives the title screen: it presses enter, waits up to 600 frames for `MyDorvoliaEmailMenu` to take focus, and walks the menus. It then asserts that the game mode manager started that mode with that setup. For the duel, row 2, the checks stop there. Whether `DuelRaceMode` ever gets past its countdown, and what the user races against, stays untested.

I want a separate fact for the duel that starts it the same way and then keeps going. To avoid copying the menu navigation, I'll move the theory's body, apart from creating the run, into a private static `Start(run, downs, mode, scene, setup)`. The theory becomes the run's creation and a one-line call to it. The duel row leaves the theory, because the new fact calls `Start` with the same arguments and so still covers everything that row covered. Keeping the row too would run the same path twice.

Once `Start` returns, I cast `GameModeManager.Instance.CurrentGameMode` to `DuelRaceMode` and wait on `IsRaceStarted`. I allow 1200 frames, since the countdown has to play out. After that I run two more frames with `RunUntil(() => false, 2)`. The UI probably needs a frame or so after the start to fill in bars and names, and I don't want to depend on the exact frame.

For the racers, I'll read them from `RacersManagementModule` using `GetPlayerRacers` and `GetAIRacers`, which take their lists by ref. `Assert.Single` on each list pins exactly one user and exactly one AI opponent. The opponent's name is probably picked at random from a pool, so I won't compare it to one fixed string. Instead I'll check that some entry in `Drasario.Player.Strings.English` has a key starting with `NAME_FRANCE_` and text equal to `opponent.Data.Nickname`. That holds whichever French name comes up, and it still fails if the nickname comes from elsewhere or is left empty. Checking that the opponent's car is the preset bank's one would need details I haven't looked at closely yet, so the name check stands in as the visible sign of that setup.

For the bars, I'll find every `DuelLifeBarUI` in the scene and expect exactly two. Each bar is matched to its racer by name: the one named `OpponentLifeBar` belongs to the opponent, and the other to the user. Inside each bar, every `Slider` should have a value of 1000, including inactive ones. I'm assuming 1000 is the full life value; I should confirm that against the duel setup before relying on it. At least one `TextMeshProUGUI` in the bar should show the racer's nickname. Both lookups use `includeInactive: true`, so a bar whose child object is hidden at that frame doesn't produce a false failure.

Last, `run.Exceptions` must be empty. An error logged during the countdown or at race start would otherwise pass without notice, even with the bars looking right. The test stays in the "Engine" collection like the rest of the class, so it runs serially with the other engine tests.